Shortcut keys whose command in ShortcutKey.xml is "ChannelAnalog." followed by a number do nothing when pressed. A user who binds a key to an analog channel expects that key to tune the TV to that channel, the way the channel buttons do, but nothing reaches the TV. This should work. The shortcut behaviour as a whole also needs test coverage against the TV on the serial port: the shipped bindings, the first-binding-wins rule, exact modifier matching, unknown key names and a missing ShortcutKey.xml. That way this kind of silent failure is caught next time.

In the command dispatcher, the default branch handles "ChannelAnalog." commands by calling strCommand.Remove(0, prefixCh.Length) and dropping the result. Strings are immutable, so that call has no effect and nothing is sent. The cause is simply a discarded return value. The fix is to take the remaining text as the channel number, convert it with Convert.ToDecimal, build the command with getAnaChCmd, and pass it to sendCommandEx. That matches how I expect the analog channel buttons already build their command, so a shortcut and a button for the same channel should produce the same serial traffic. I'd rather route through those existing helpers than format a DCCH string by hand in the dispatcher.

The harder part is testing. Key handling goes through the form's protected OnKeyDown. In the test file I'll derive a small subclass of FormMain with a public method that raises OnKeyDown with a KeyEventArgs. The test class will own that subclass instead of a plain FormMain. ShortcutKey.xml is probably read from the current directory when a key is pressed. So the press helper sets Environment.CurrentDirectory to a chosen folder, captures what is sent using the existing Received helper, and restores the directory in a finally block. Another helper writes a given XML into a fresh temp folder, or leaves the folder empty to model a missing file.

For the shipped file, I find the directory of the FormMain assembly and press keys there. F1 should send POWR0001, Shift+F1 should send POWR0000, and Ctrl+1 should send DCCH0001 with an "OK\r" reply. F12 should send nothing.

The rules test covers the edge cases. With F9 bound twice, only the first binding should apply; its non-TV command shows up in Reply as "First" and sends nothing. A binding with modifier "CS" must not fire on Ctrl alone, only on Ctrl+Shift. An entry with an unparseable key name must not break the other bindings. F12 is unbound there and should leave Reply empty. F11 bound to ChannelAnalog.12 must send DCCH0012, which is the bug being fixed. Finally, pressing F9 in a folder with no ShortcutKey.xml should send nothing and leave Reply empty, not throw.

I'll keep the new test next to the J-numbered ones and name the shipped-keys test J16. Like the others, it needs the real port from TV_PORT. Temp folders are left behind, which is acceptable for a hardware test run. Nothing else in the dispatcher needs to change for this.